The code that builds the diagonal stirrups for spandrels puts a `(Polyline)` cast around every call to `Offset`. This happens in the plain case, the six-bar case and the eight-bar case. The casts are redundant and make the geometry harder to read. They also suggest that `Offset` might return something other than a polyline. This should be tidied so the code states the real types. The tidy-up belongs with the similar cleanup of needless casts elsewhere in the project. Stirrup geometry, tie spacing and the XData tag on each tie must stay exactly as they are.

Each of the three bar-count branches makes an open `Polyline` from the diagonal's points. It offsets that polyline to both sides and joins the start points of the two offsets into a base line. It then builds one tie per entry in `diagonal.Tops` by offsetting `basestirrup` by `diagonal.step * i`. Each tie is tagged with `VALDANEX_SPND_DIAGONALSTIRRUP` set to "1" and assigned to `diagonal.Tops[i].Polyline`. Every `Offset` call, whether on `stirrup` or on `basestirrup`, is wrapped in an explicit `(Polyline)` cast. The result then goes straight into a variable already declared as `Polyline`.

The casts add nothing because `Offset` on a `Polyline` already yields a `Polyline`. If it did not, the plain assignment without a cast would not compile. The compiler's check is the proof I want: if any call site breaks once the cast is gone, my assumption was wrong. The casts also carry a small risk. An explicit cast turns a possible compile-time type mismatch into a runtime `InvalidCastException`. If the return type of `Offset` ever widened, the cast would hide it until the code ran. Without the cast, the compiler catches it.

I considered replacing the declarations with `var` as well. I prefer to keep `Polyline` written out. These variables are read later through `Segments[0].StartPoint`, and the explicit type documents that for anyone reading the geometry. I also see that the three branches are nearly identical and differ only in the offset distance. Folding them into one helper is tempting. That is a behavioural refactor with its own risk, though, and it would mix with a purely cosmetic change. I leave the structure alone and touch only the casts.

The arithmetic inside each call stays as it is. The plain case uses `width / 10` and its negative. The six-bar case adds 0.025 on each side. The eight-bar case uses `1.5 * width / 10 + 0.025 * 1.5` and its negative. The parentheses that wrapped the cast go too, so I need to make sure no operator precedence changes. Each argument is a single self-contained expression passed to `Offset`, so nothing shifts. The loop bounds, the `diagonal.step * i` shift and the XData assignment are unchanged.

The same kind of noise exists elsewhere and should go in the same pass. A `(double)` cast wraps `Math.PI * Math.Pow(Radius, 2)` in the joist area property, and there is a temporary variable that only exists to be returned. In the command code, `((object)args[n]).ToInt()` appears twice. In those cases I only need to confirm that `ToInt` resolves to the same extension method on the element type without the upcast. I will check that overload resolution picks the same method and does not pick a more specific one with different behaviour.

A test should fix the geometry as it stands today so that any slip shows up. With width 0.30, the plain case should place each side 0.03 from the diagonal, making the band 0.06 across. The six-bar case should place each side at 0.055 and the eight-bar case at 0.0825. With step 0.1, the fourth tie should sit 0.3 from the first. Every polyline stored in `diagonal.Tops` should carry `VALDANEX_SPND_DIAGONALSTIRRUP` equal to "1". Beyond that, a clean build is the main check for this change.